The shared data-service contracts now use new member names. The message types for the licence check are `LicenseCheckRequest`/`LicenseCheckResponse`. The licence states are `Ok`, `Blocked`, `WrongLicense`, `Unknown` and `Failed`. The request result statuses are `Success` and `RequestFailed`. The OnCall proxy adapter still refers to the old upper-case names, so it no longer builds against the shared library. It needs to compile again and behave exactly as before: the same requests sent, the same responses recognised, and the same mapping of answers to the statuses its callers see.

This adapter builds a `DataServiceMessage` for the licence check and posts it through a `JsonServiceClient`. When the reply carries the licence-check response type, it switches on the deserialized `CheckState` to set a `VerifyResultStatus`. Elsewhere it returns a `ProxyDataResponse` with an error status in two failure branches. The client-error call reports true only when the deserialized `ClientErrorResponse` status is the OK value. All of these spots still use `LICENSECHECK_REQUEST`, `SUCCESS`, `LICENSEMISMATCH`, `NOINFORMATION`, `ERROR`, `OK` and similar names, which the shared enums no longer define.

The fix is a straight rename at each reference. I map `SUCCESS` to `Ok`, `BLOCKED` to `Blocked`, `LICENSEMISMATCH` to `WrongLicense`, and `NOINFORMATION` and `ERROR` to `Unknown` and `Failed`. On `RequestResultStatus`, `ERROR` becomes `RequestFailed` and `OK` becomes `Success`. I could instead add aliases with the old names to the enums, or compare on integer values. Aliases would leave two names for one meaning in a shared contract. Integer comparisons would hide intent. Using the new names directly keeps this file in step with the library. The adapter's own `VerifyResultStatus` values (`VERIFIED`, `BLOCKED`, `INVALID`, `FAILED`) are not part of this rename and stay as they are.

What needs care is the wire format. `JsonConvert` serializes the payloads. If enums go over as numbers, the rename is invisible to the data service, as long as the numeric values were kept. If a string enum converter is configured anywhere, old and new names would no longer match across versions. That still needs a look, together with every other caller of these enums elsewhere in the solution. The switch keeps its existing cases. `LicenseCheckStates` also defines `Defect`, which no case names, so whether it ought to map to a status is worth checking separately. This rename shouldn't change it.

A test should pin down that the outgoing message type is the licence-check request. Each `CheckState` in a licence-check response should yield the same `VerifyResultStatus` as before. Both failure paths should return `RequestFailed`. The client-error call should return true only for `Success`, and false for other statuses or a null response body.